Two problems in the data hub web view. First, the check for whether a group is expanded reports a group as expanded whenever a TextBlock inside its expander shows the group's name, even when that expander is collapsed. Second, renaming or opening files breaks when the folder or file names contain characters such as &, = or spaces, because the request data is sent without escaping. Both should work correctly.

The expansion check walks the TextBlocks inside each expander and returns true as soon as one's Text equals group.Name.ToString(). It never looks at the expander's own state, so a collapsed group still counts as expanded. The comment also notes that a row whose text matches the group name counts as a match. I'll require expander.IsExpanded alongside the text match. That fixes the collapsed case. The row-text ambiguity stays, and I won't claim it is resolved.

The rename and open paths build their request data with string.Format, as "folder={0}&file={1}&file2={2}" and "folder={0}&file={1}". They insert pc.Folder, pc.OldFileName and pc.FileName raw. A name containing & or = splits into extra parameters, and other reserved characters probably get mangled. I'll wrap each value in StringFunctions.UrlEncode and leave the keys and separators unchanged. I should confirm that ReadXMLFromURL doesn't encode again, or names would be double-encoded. Tests should cover a collapsed group with a matching TextBlock, and file names with &, =, spaces and non-ASCII characters reaching the server intact.